When the comparer GUI compares two objects and one side is null while the other is a dictionary, it fails instead of showing the comparison. A missing dictionary on one side should show the other side's entries against an empty side, as lists already do.

In the IDictionary branch, the code casts both a_first and a_second to IDictionary and reads .Values directly, with no null check. The existing comment says so: when one side is null, dereferencing its Values throws, so a dictionary compared against nothing crashes. The old comment does not refer to the list case, which passes a null collection for a missing side. From that case I take it that CreateComparerSequence on domSequenceComparor<IWrapper> can probably take a null sequence, though I still need to confirm that in its code.

My fix is to check each side for null and pass null for the missing one, mirroring the list case. I also wrap the present side's Values in an ArrayList. That gives a concrete list instead of a live ICollection view, which is probably closer to what the sequence comparer expects. A test should compare null against a populated dictionary in both argument orders and check that wrapperLines is built without throwing. It should also check that two non-null dictionaries still compare their values as before.